The control-building code for the IPO pages is hard to read. It is full of one-use temporaries and redundant casts, such as casting the DPSearchUC instance back to its own type just to set tabindex. This boilerplate should be removed so the builders are shorter and easier to maintain, with no change to the rendered page.

In the walk-in details row, the "Search:" label goes into a local named search and is used once, when it is passed to __Cell. Further down, another builder already holds the user control in a variable, search. It then casts that variable to global::UserControls_DPSearchUC before setting tabindex to "11". Because search is assigned to DPSearchUC and is used directly for InitializeAsUserControl and ID, it is probably already typed as that control, which would make the cast a no-op. I still need to check the declared type so the property binds the same way. Other builders are getting the same treatment, for example DPSearchUC1.tabindex and the TabIndex short casts.

I'll inline the label into the __Cell call and drop the cast. The cell's class, its 10% width and the tabindex value stay the same. Other cleanup the code suggests, such as renaming the local search, isn't needed once the temporary is gone. The behaviour to pin down is the rendered markup. A test should check that the label text is "Search:", that DPSearchUC's tabindex is still "11", and that the page builds.